After logging in again and loading a saved inventory, the ISS entry shows "NaN" values in its inventory details, because its orbit is not set up on load. The ISS should keep its proper orbit across save and reload, like other orbiting craft, so its displayed information stays valid.

In the loader, the orbit setup branch is entered only when spaceObject.InventoryType is RocketShip. Inside that branch there is already an inner check for SpaceObjectType ISS. But the ISS probably is not stored with the RocketShip inventory type, so after reload it never reaches that code. Its orbit values stay unset, and the inventory sub-menu then shows NaN. I plan to widen the outer condition so that an object whose SpaceObjectType is ISS also enters the branch. That lets the existing ISS handling run. I prefer this to changing the ISS's stored InventoryType, which could affect other code that groups items by type. Before settling on it, I still need to check that nothing else in that branch assumes a rocket ship.

For the test, I extend the existing save-and-relogin test rather than write a separate one. The new Game session opens the inventory and finds the ISS icon's path with the Icon helper. It then shows that item and asserts the output does not contain "NaN". This covers the reload path, which is where the fault appears.